When someone types an unregistered client code and leaves the code field, the text is cleared but the field still holds the previously looked-up client id. Later logic can then act on a stale client. An unknown code should fully reset the client selection.

Right now txtCodigo_Leave looks up the typed code. When the code is not registered, it shows the frmMensajes informational message, empties txtCodigo.Text, sets txtNombre.Tag to -1, clears txtNombre.Text and returns focus to txtCodigo. It never touches txtCodigo.Tag, which is where IdCliente lives. So the id from the last successful lookup stays there while the visible code is blank, and the summary comment even documents this as the behaviour. Anything that later reads txtCodigo.Tag to decide which client is selected would probably pick up the old one.

The fix is to set txtCodigo.Tag to -1 in that not-found branch, the same way txtNombre.Tag is already reset. Using -1 keeps the "no client" sentinel consistent with that existing convention. I'll update the summary to say the tag is reset. Exceptions are still swallowed. A test should look up a valid code, then enter an unknown one and confirm both tags are -1 and both texts are empty.